When saving the matrix file, the wizard polls the device for the configuration file status. If reading that status fails, or the returned value cannot be parsed, the error is logged and polling simply stops. The wizard is then left stuck on the polling page with no way forward. It should instead move to the abort page so the user sees the failure and can continue.

In the matrix result handler, two early exits log an error and return. One is when `StatusCode.IsError(readresponse.Status)` is true, and the other is when `ushort.TryParse` fails on `CONF_FILE_STATUS`. Because the method just returns, no page transition is ever triggered, so the wizard presumably waits forever. The handler's `State` is an object array that probably carries the `LoadNextCallback` as its first element. Invoking that callback after queuing a page is the way to move the wizard on.

I'll add a small helper that takes `State`, pulls `array[0]` as a `LoadNextCallback`, calls `Wizard.AddMethodPage("AbortPage")`, and then invokes the callback. It guards against a null or empty array, a missing callback, and a null `Wizard`, so a malformed state just falls back to today's behaviour. I'll call it from both failure branches before returning. I still need to confirm that "AbortPage" is a registered method page and that the success paths put the callback in slot 0. A test should simulate an error status and an unparsable value, and check that the abort page is added and the callback runs exactly once.